The shell-execute helper in FSLib.Dialogs declares its SHELLEXECUTEINFO handle and pointer fields as 32-bit integers. In a 64-bit process the struct layout and size do not match what Windows expects, so the call can fail or corrupt data. It should work correctly in both 32-bit and 64-bit processes.

The struct passed to ShellExecuteEx declares hwnd, hInstApp, lpIDList, hekyClass, hIcon and hProcess as int. On x86 that matches the native layout. On x64 each of these is pointer-sized, so the marshalled struct is too small and every field from hInstApp on lands at the wrong offset, starting with hInstApp. The cbSize the caller fills in will probably also disagree with what Shell32 expects. Changing these six fields to IntPtr gives a layout that matches on both bitnesses. Using long would only fix x64 and break x86, so IntPtr is the right choice. The hekyClass spelling stays as it is, and I leave the uint fields and nShow alone because they really are 32-bit.

Callers that assign to these fields or read them, especially hwnd and hProcess, will need to switch from int to IntPtr. I still need to find and update them. I also need to check how cbSize is computed. It should use Marshal.SizeOf on the struct, not a constant.

The entry point is ShellExecuteExA, but the declaration uses CharSet.Unicode. That mismatch deserves a separate look.

A test should run the helper in a 64-bit process, open a known file, and confirm that the call returns success. It should check Marshal.SizeOf of the struct too.